The localizer's string-lookup method is now named GetText, but the report screens still call the old Localizer.Translate name. This happens in the save-report name prompt, the overwrite confirmation and the delete confirmation. Every caller should use the new name so the project builds against the updated localizer. The prompts, buttons and messages must keep showing the same translated text, with the same arguments, such as the report name filled into a message. Nothing the user sees should change. Other screens that call the localizer need the same treatment.

In this reports code, every piece of user-facing text goes through the localizer. The save-report flow builds a TextInputDialog whose title and prompt both come from Localizer.Translate. If an existing report with that name belongs to a different report, it asks whether to overwrite, with an overwrite button and a second button. Delete with confirm set asks a similar question. It compares the chosen answer against the localized overwrite or delete label and returns early on a mismatch. Each call wraps a Decode(...) result. Most pass 0 and false. Two pass a string array holding existing.Name or report.Name as formatting arguments.

The need is an API rename: the lookup method is moving to GetText. Calendar, desktop and window code make the same switch, so this file has to follow or it probably won't compile once the old name is gone. Whether Translate is removed outright or kept for a while still needs a look in the localizer itself. Either way, leaving mixed names around makes later cleanup harder.

I'll swap the method name at each call site and touch nothing else. Both overload shapes need to map: the (string, int, bool) form and the (string, string[]) form. I'll confirm that GetText offers both signatures before relying on them, so the array calls don't bind to something unintended. The Decode arguments are opaque and stay exactly as they are, including the calls with empty strings. Nothing changes in the answer comparison either. The overwrite and delete strings are fetched once, reused as a button label and compared with the dialog result, so as long as the lookup is deterministic, the early returns behave as before. I won't add a shim or an alias for Translate in this file. The rename belongs in the localizer, and a per-file wrapper would just hide stragglers. After the edit I'll search the whole project for any remaining Translate callers, since further files change as well.

For testing, the main check is that everything builds with no reference to the old name. Beyond that, a test should pin down that saving over a different report with the same name still prompts, and that choosing anything but the overwrite label aborts the save. Deleting with confirm set should still abort unless the delete label is chosen. It should also check that the report name still appears in those messages through the array overload.